Plugins that call Selrifen.ManagedAPI.AESEncryption's Encrypt or Decrypt fail at runtime because the native CryptoService.dll those calls bind to is not in the tree. Plugins need these calls to work, producing the same AES scheme the server uses for server properties.

Right now Selrifen.ManagedAPI.AESEncryption declares Encrypt and Decrypt as extern methods that P/Invoke into CryptoService.dll using cdecl. The class comment already says it: if the DLL cannot be found at run time, the first call throws. That DLL is not in the tree, so any plugin that touches these methods breaks. Common.Crypto.AESEncryption already implements the same scheme in managed code, and the server uses it to encrypt server properties. So I will make both methods forward to it and keep their names and string signatures, so plugin callers don't change. I'd rather do that than ship or locate a native binary, since it removes the platform-specific dependency and keeps a single implementation of the scheme.

With the extern declarations gone, the System.Runtime.InteropServices using is no longer needed. I will rewrite the doc comment so it says where the work now goes. I'm assuming the two implementations really agree, so this still needs a check. A test should confirm that Encrypt followed by Decrypt returns the original string. It should also confirm that output from the plugin-facing Encrypt decrypts through Common.Crypto.AESEncryption and the other way round, so plugins and the server stay compatible. Edge cases like empty strings or a wrong pass now behave however the managed class handles them, which is probably worth pinning in the test too.